The clan test flow ends after the clan levels up and never checks what happens when another member summons the clan boss. Cover that case, so that regressions in the summon notice and in the stored boss info get caught.

The clan test walks through a sequence of server messages. The last step is SUB_G_FIGHTTEAM_UP_GRADE, after which it checks the member label text in WndClanInfo/lbMember and the level-up toast. Nothing exercises SUB_G_FIGHTTEAM_SUMMON_BOSS_INFO, even though the client probably handles it by showing a toast and storing the payload in ClanData. The natural place to cover it is the end of this same flow, because the clan state the handler relies on is already set up there. A separate test would have to rebuild all of that state.

The step sends a CMD_G_FightTeamHelpSummonInfo from user 20002 with iBossIndex 1. dwHelpSummonID needs a real array of length 3 so that serialization does not hit a null. The test should pin down two things: the toast "战队BOSS已经被召唤" appears, and ClanData.MyData under Key.BOSS_INFO returns a struct whose dwUserID is 20002. I still need to confirm that the handler stores exactly that struct type under that key. No production code changes.